When a ray runs parallel to a segment, or the segment has zero length, the ray-versus-segment intersection test still reports a hit, because the default results count as a crossing. Parallel or degenerate cases should report no crossing, so that callers stop getting false collisions.

The routine starts with RayAxisT = 1 and SegmentAxisT = 0 and only overwrites them when the perpendicular dot product between the segment axis and the ray axis is non-zero. When that dot product is zero, meaning the two are parallel or the segment has no length, the defaults are returned. The comment says outright that this counts as a hit. A segment parameter of 0 lies on the segment's start point, so any caller checking whether TSegment is within range sees a valid crossing that never happened.

The smallest fix is to make the default segment parameter -1. That is outside any valid range, so the same callers reject it without any change on their side. I would rather do this than add an explicit early return or a new flag, because the signature and the ref outputs stay as they are. I will also rewrite the comment to say the defaults report no crossing. TRay stays at 1. I should check how callers read TSegment, probably with a 0 to 1 range test, to confirm -1 fails it. A test should use a parallel ray and segment, and a zero-length segment, and assert that no crossing is reported. It should also confirm that a normal crossing still works.